Deleting a pending order from the pending-orders dialog can go wrong. After the delete commits, the dialog reloads the pending list and rebinds it, but the grid still treats the deleted order's row as current while the shorter list is being bound. Deleting an order should remove it from the database and make it disappear from the grid without trouble. Separately, saving an order form with no customer or with no lines has no test coverage. The form should refuse to save and show the right messages, and this should be pinned by tests.

In DlgPedidos the delete handler commits the transaction and then calls Cls.CargarPedidosPendientes(), so the deleted order is no longer in the list. It then assigns Cls.lstPedido to bgsPedido.DataSource and calls ResetBindings(False). The binding source's Position is still on the row of the deleted order when the shorter list is bound. If that row was near the end of the grid, the old position can point past the new list, or at a row that now belongs to a different order, at the moment the grid rebinds. That is probably where the failure comes from.

The simplest fix is to set bgsPedido.Position to 0 before assigning the new DataSource, so the deleted order's row stops being current first. I could try to restore the selection to a neighbouring order, but nothing needs that. Resetting to the first row is predictable, and it is correct even when the list shrinks to one entry. I don't change the commit-then-reload order, because reloading before the commit would keep the deleted order in the list.

For the test I create a pending order with PedidosTests.PedidoGuardado and open DlgPedidos with an empty list, which I expect loads the pending orders itself. I select the row whose pedido id matches, click btnEliminar_Click inside Pantalla.ConDialogos so any confirmation is handled, and then assert two things: no grid row is bound to that id, and pedido.Fill for that id returns False.

While I'm here I also cover validation on FrmPedido. I trigger F10 through the private FrmPedido_KeyDown handler using reflection. On a form with a blank cliente, I expect erpError on txtClienteAyN to read "Elija el cliente del pedido.". With a real client and no lines, I expect errPedidoLinea on txtCodigoProducto to read "El pedido no tiene líneas." and the form to stay open. Afterwards the client's sucursal should still have exactly one pedido, the one the helper created, which shows that the failed save without lines wrote nothing for that sucursal.